Big-endian number handling is written out again and again across the editor. The model writer has its own private add and set helpers for 16- and 32-bit values. The palette builder shifts bytes by hand, and other files carry their own readers and inline shifts. Every copy is a separate place where byte order or truncation could go subtly wrong, and the copies have already drifted in style. I want one shared definition of how ROM-format numbers are read and written, used everywhere, with byte-for-byte identical output for the models, palettes and other files the editor writes today.

This file currently writes big-endian values through four private helpers. AddInt16 casts to short and appends the result of Int16ToByteArray. AddInt32 appends four shifted bytes. SetInt16 and SetInt32 patch bytes at a fixed offset, and SetInt32 is built from two SetInt16 calls on the high and low halves. The palette loop doesn't use any of them and shifts each ushort by hand. Elsewhere the same job is done again by local be16/be32 readers, u16/s32 wrappers, and inline shift expressions in the collision and array-packing code. None of this is wrong, but it is the same rule written many times.

I'll put it in one static BigEndian class with Read16, Read32, Set16, Set32, Add16 and Add32. Set16 and Set32 take IList<byte>, so the same routine patches both a List<byte> under construction and a plain byte[]. Add16 and Add32 grow the list with zeroes and then call the setters on the new tail. That keeps the byte order for writing defined in exactly one place, Set16. I could make this file's private helpers internal and call them from other files, but they belong to the model writer and are partly instance methods. A model writer has no business being a dependency of the collision or bounding-box code, so a neutral shared class fits better.

Output must stay identical, so I checked the edge cases. The old AddInt16 truncated to short before shifting. Set16 shifts the full int and then truncates each byte. Both keep exactly the low 16 bits, and negative values still come out as 0xFF-style high bytes because the shift is arithmetic either way. Values above 0xFFFF, such as triangles.Count * 3 on a large mesh, lose their upper bits exactly as before. The palette expression `i < palette.Count ? palette[i] : 0` now becomes an int instead of a ushort, but the low 16 bits are unchanged and padding entries still write zero. Set32 keeps the old decomposition into two Set16 calls, so the header offsets 0x04, 0x0C, 0x10 and 0x1C get the same bytes. Read32 builds from `data[at] << 24`, so it goes negative for a high byte of 0x80 or more, just like the old local readers. Read16 is unsigned, so callers that want signed coordinates must keep their explicit (short) casts, and the bounding-box code does.

Int16ToByteArray is public, and other code may call it, so I'll keep it and just have it fill a two-byte array through Set16. The four private helpers then have no callers left in this file and can go. The readers in the other files need to switch over too. Their own be16/be32 definitions, which are probably local to those classes, should be deleted once nothing uses them. I still need to search the rest of the project for any other hand-rolled shifts I've missed.

I'm deliberately leaving the single-byte writes alone: width, height, vertex colours and the padding AddRange. Those have no byte order, and wrapping them would add noise without removing any duplication.

A test should pin down byte-exact behaviour. Add16 of 0x1234, of -1 and of 0x12345 should give 12 34, FF FF and 23 45. Add32 of a negative number should give four high-first bytes. Set16 and Set32 at a given offset should leave neighbouring bytes untouched. Read16 and Read32 should round-trip those values, with Read32 going negative above 0x7FFFFFFF. Beyond that, exporting the same model before and after this change should produce the same byte array, covering the header patches, display list count, vertex setup and a 16-colour padded palette.